Two arena tests are written as blind scripts, fixed up front and read back only after the host quits. One assumes 240 attack taps at 0.45-second gaps fill the special bar. The other assumes the hero is dead after 40 seconds with a score of exactly zero. Now that the arena's later content (trolls, the boss and its door, cut-scenes) is being played through the host, those timings and that zero score cannot be counted on. The tests should react to the game's state as a player would, and still check the same outcomes.

SpaceWithAFullBarRunsTheSpecial hands the host one long script: 240 repeats of "tap attack_1" and "wait 0.45", then state, Space, state, half a second, state. DeathEndsTheGameAndPlayAgainRestartsWithTheSameHero waits 40 seconds, takes a state and a screen, clicks Play Again and takes another state. Both read the captured states only after the process has exited. Nothing in either script can respond to what happens. The hero attacks in one fixed direction whether or not an enemy is there, and the death test just trusts that 40 seconds is enough time to die.

With the arena's wider behaviour now in play, these assumptions break. How fast the bar fills depends on whether blows land. When the hero dies depends on what spawns and when. The death test also hard-codes "= 0" for the ArenaChampion stat and the "SCORE     000000" label, and a hero left standing can probably still end up with points. The cleanest fix is for the tests to talk to a live host: send commands, read a state, and decide the next step from it. Play is becoming a long-lived process with Do, State and Screen, plus a Fight helper that steers toward the nearest enemy and attacks until a condition holds. I will move both tests onto that, since StoryTests relies on the same model.

For the special, I call Fight for up to 300 seconds until the hero's special value reaches 0.99. The special only starts from standing or running, so pressing Space mid-swing could be ignored. Before the tap, I poll up to 20 times at 0.1-second steps until the hero line shows "action IDLE". After that, the assertions stay as they were: the bar was 1, the next state shows SPECIAL with the bar at 0, and half a second later timeScale is below 1. One edge case is that the bar could drain before Space, but nothing indicates it decays, so I keep asserting 1 on the state Fight returned.

For death, I poll every 2 seconds, for up to 60 polls, until the first state line starts with "state END". Then I wait 3 seconds, take the screen, click 798 597 and wait a second. Instead of assuming zero, I read the score from the "score " line of the state that shows the end. The achievement line must carry that number, and the screen label must show it padded to six digits with "000000". The restart checks stay the same: IN_GAME, HeroSuperBoy, full energy.

Each test must quit the host so the process doesn't linger. I call Quit before asserting, so a failed assertion still leaves no process behind. Play.Run presumably has no other callers once these move over, but that still needs a look across the test project. What the tests pin down is unchanged: the special fires only with a full bar and slows time, and death ends the game and records the real score.